The MD5 helper code mixes fully qualified names like System.IO.File and System.Security.Cryptography.MD5 with short names that the file's imports already cover. This is noisy and inconsistent. I want it tidied to one style, with hashing and file-check behaviour exactly unchanged.

Right now getMd5Hash creates its hasher through System.Security.Cryptography.MD5.Create(), encodes the input with System.Text.Encoding.Default, stores the hash in a local called data, and returns it. GetFileMd5String calls System.IO.File.Exists and System.IO.File.OpenRead. Yet the same method already uses MD5, FileStream and StringBuilder without qualification. That means the namespaces for cryptography, IO and text are imported, so the long forms add nothing. I will switch to the short names MD5, Encoding and File, and return the ComputeHash result directly instead of going through the temporary.

These edits are purely cosmetic. Encoding.Default still refers to the same encoding, and the early return of "" for a missing file stays as it is. I should check that no type in the UnityGMClient namespaces is named File, MD5 or Encoding, because that would change which type the short name resolves to. A test should confirm that getMd5Hash gives the same bytes for a fixed input as before, and that GetFileMd5String still returns "" for a path that does not exist.